The base class that every transport and request caller derives from is named `identifier76`. The name says nothing about its role, and it spreads into every file that touches channels. It should carry a meaningful name so the client internals can be read and maintained.

Today the abstract partial class that HttpChannel extends is called `identifier76`. Its doc comments already treat it as a channel: it holds the session's API token, and concrete channels like HttpChannel send requests with the player token header. The name `identifier76` is unclear and hides that role everywhere it is used, including in nested message types, callers, and constructors such as ErrorLogImpl and PartnerPayImpl. I'll rename it to Channel. It is partial, so every file that opens the class has to switch its declaration in the same step, or the compiler will see two unrelated types.

The nested types referenced through it also need updating at each qualified use. Examples are `identifier76.Achievement` and `identifier76.ExceptionCaller`, plus the delegate parameter in CreateClientHandler and the test that serializes a nested message. Fields named Channel whose type becomes Channel should still compile in C#, though they are worth a quick check. Behaviour doesn't change, so the existing serialization round-trip test building successfully is the main check.